The pause menu script is hard to follow because several private names are misspelled or tell you nothing. Examples are `panalPos`, `cuurentLevelName`, `pauseButtonPlayeedSFX`, the flag `isTrue`, and the local `script2`. `isTrue` is the worst, because it is what stops the menu from opening after death or opening twice. Nearby scripts have the same problem: `i`, `num`, `single`, `vector1`, `position2`, `cuurentLevelIndex`. I want clear, correctly spelled names throughout, so the pause, restart and timer logic can be read and maintained safely. Gameplay must not change at all.

Each frame, `Update` in the pause menu script does the following. It reads `levelTimerOutValue` from the `TimeCounter` into `remainingTime`. It takes the pause panel's position and the character's `deathTrigger`. It then picks `timeRate` from the panel's y, using the 580 and 570 thresholds, and writes that to `Time.timeScale`. The method also sets a boolean once the character is dead. `PauseGame` returns early when that boolean is set or when `remainingTime <= 0.5f`. Otherwise it sets the boolean itself, and the resume path clears it. The restart path resets the time scale to 1 and loads `"Level_" + currentLevel`. All of this logic is fine. The names are the problem.

The boolean is called `isTrue`, which says nothing. Only the comments explain that it locks pausing. `pauseLocked` describes what it does in both places it is set: after death and while the menu is open. The other names are simple typos: `panalPos`, `cuurentLevelName`, `pauseButtonPlayeedSFX`. `script2` is named as if a `script1` existed, but it holds the `GP_CharacterController`, so `characterScript` is the better name. The comments that mention `isTrue` have to be updated too, or they will point at a name that no longer exists.

I am limiting this to renaming and not reworking the logic. The flag does two jobs, and I could split it into separate "dead" and "menu open" flags. The panel-position thresholds could also be replaced by explicit state. Either change would alter behaviour and deserves its own review. A pure rename can be checked by reading alone. I am also leaving every public field alone, including `arkaKarartmaPanel`, `pauseMenuPanel`, `characterPivot`, `levelTimer` and `perLevelState`. Unity binds public fields by name in scenes and prefabs, so renaming them would drop the assignments. The fields I am renaming are private with no serialization attribute, so Unity probably does not store them. I still need to confirm that none of them carries such an attribute, and that nothing reaches them by name through reflection or `SendMessage`.

There are a few edge cases to check. `pauseButtonPlayedSFX` and `sceneThemePlayedSFX` are declared here, but I need to search for any further uses so that every reference gets the new spelling. Otherwise the build breaks. The string `"Level_"` must stay exactly the same, because scene lookup depends on it. The same goes for the transition names `"Bring In Forward"` and `"Dismiss Back"`.

Other scripts get the same treatment. In `TimeCounter`, `i` holds `Time.deltaTime` and becomes `frameTime`, and its `script2` becomes `characterScript`. In `RestartLevelTrigger`, `cuurentLevelIndex` becomes `currentLevelIndex`. In `LevelState`, `position` and `position2` become `lockPosition` and `scorePosition` in both unlock branches. In `BlobShadowPosition`, `num` becomes `targetY`. In `FaderYouAreDeath`, `single` and `vector1` become `alpha` and `cameraMove`. All of these are private fields or locals, so no inspector wiring is affected. A few further files need similar cleanup as well.

Since behaviour must not change, a test should pin down the existing behaviour. After `deathTrigger` reaches 1, `PauseGame` must not open the menu. A second `PauseGame` call while paused must do nothing, and resuming must allow pausing again. `PauseGame` must refuse when the remaining time is at or below 0.5. The time scale must follow the panel's y thresholds as before. Restart must load `Level_` followed by the level index, with the time scale back at 1. A compile check plus a quick play-through of pause, resume, death and restart should be enough to show the rename is neutral.